In the X200 brake tester's key-data decoding, the one-byte flag and count fields (AsbFlags, PxNo, First, Full_A, Full_B) are handled as 16-bit values although the packet holds one byte each. They should be read and typed as single unsigned bytes, so the record matches the packet layout and the realtime values, which already treat fields like PxNo as byte.

The decoder walks the packet with the index di. Two-byte fields are assembled little-endian from data[di++] and data[di++] << 8 and cast to short. AsbFlags, PxNo, First, Full_A and Full_B each take one byte, but the code casts that byte to short. The value is the same, since a byte widens to 0–255 without sign extension, but the type says "16-bit signed" for what is really an unsigned byte. The realtime side uses byte for the packet's raw one-byte values, PxNo included, so the KEYX200 record should match. Changing only the cast would still compile into short fields, so I also need to check where KEYX200 is declared and make these five members byte there. Then I need to review every consumer of those members: arithmetic, comparisons and any place that relied on them being short.

The byte offsets must not move. Each of these fields still advances di by exactly one, and the surrounding short fields such as Bl_A, Time_A and Bl_B keep their two-byte reads, so the layout of later fields is unchanged. A test should decode a crafted packet with values above 127 in these byte positions, for example 0xFF in Full_A. It should check that the field reads 255 and that the two-byte fields that follow still decode correctly.